Several tests in the Scene3D tools test class do not test the public behaviour of the wrappers. They call hidden native record initialisers on Module1 through reflection, fill 0xFF blocks, write raw doubles and ints at fixed offsets into tool handles and pick results, and expect fixed kernel defaults and kernel no-op results. These tests break whenever an internal name, a record layout or the kernel changes, even when nothing a caller relies on has changed. The tool suite should keep only tests that hold for the public contract. Related analysis, map and scene test classes need the same cleanup.

Right now this test class has a `Native(size, init)` helper. It allocates an unmanaged block, fills it with 0xFF through `Enumerable.Repeat`, and runs a non-public method on `Module1` found by name with the `Hidden` binding flags. The terrain tests use it to build records through `InitFloodAnalyzeInfo`, `InitTerSectInfo`, `InitSunLightInfo` and `InitBombInfo`. They then assert the exact defaults those routines write: a 10.0 line width, 150 sample points, a -480 time zone, a 50 explosion distance, a 0.75 radio scale. They also check that setting `AxisType` to `None` writes 0 at offset 4.

Other tests work directly on memory. The measure tool test casts `area.Handle` to a double pointer and writes an area, a projected area and a count at fixed positions. The pick test fills a `LowBlock` at byte 56, int slots 15 and 17, and plants a pointer 128 bytes in to stand for the render node.

All of these tests are tied to how the wrappers are built, not to what they promise. Some depend on a private method name looked up by string. Some depend on byte offsets inside kernel-owned records. Some depend on the kernel doing nothing in this test environment: the flood analysis raising no `Analyze` event, `Pick` returning an empty string without a label display, `FlashMdl` returning -1 on a bare `Render3DNode`. The draw tool and label manager tests also need a shown form and a live control. A legitimate change to a record layout, a renamed internal, or a kernel that actually does something would make these tests fail even when no caller is affected. I could move the offsets into shared constants or wrap the reflection more carefully, but that still pins the same internals. So I am removing these tests rather than repairing them.

I am keeping the tests that exercise the public surface with data we build ourselves. That covers the cut-surface tool refusing to finish on a right click with no fold line, and the surface triangle test that goes through `Cut` and the vertex-block helper. They do not depend on Module1 reflection or on record layouts.

With `Native` gone, nothing in this file uses `Enumerable` any more, so `System.Linq` goes too. I still need to check whether `Module1`, `Hidden` and `LowBlock` have any remaining callers here. If the pick test was the last user of `LowBlock`, or `Native` the last user of the reflection fields, they should go as well rather than linger unused. The `Mouse` helper was used by the flood test, so I need to confirm another test still uses it. The same applies to the `System.Windows.Forms`, `Drawing` and `Reflection` usings.

The same cleanup happens in the analysis, map and scene test classes. In the analysis tests, the `Reset` helper and the `Module1.g_PreCallBack` topology test go. The line-linking test keeps only the argument-refusal checks and drops the checks that needed the kernel to link nothing. Map and scene tests that assert kernel-stub behaviour go as well, and each `KernelObject` doc comment is narrowed to the one use that remains.

After this, the suite must still build with no unused helpers or stale usings. The remaining tests should still check behaviour callers depend on: argument refusal before any kernel call, and geometry results computed from inputs we supply. The removed tests should not be replaced by equivalents that read offsets through a different route.